The internal rooted-tree helper used by the tree layout Xpn is an empty partial class today. The layout needs it to answer three questions about a tree whose edges point away from its root: which node is the root, how many levels the tree has, and whether a given node is a leaf. Until it can answer these, the layout cannot work with the tree.

Right now UsS is an empty partial class that carries only a handful of using directives, so the tree layout's calls have nothing to land on. Working back from the caller, it needs a constructor that takes the LayoutGraph and the root, an accessor for the root (ksU), the number of levels (WsH), and a leaf test (BsT). The edges point away from the root, so a node's children are its successors, nX3k, and a node is a leaf exactly when its OutDegree is zero. I count levels once in the constructor rather than on every WsH call. I walk breadth-first one level at a time and increment the count for each non-empty level, which gives the depth of the deepest leaf plus one. The graph argument is kept only so the constructor matches what the caller passes.

For edge cases, a null root leaves the level count at zero. A lone root counts as one level. The walk assumes the graph really is a tree, because a cycle would keep it going forever, so I'll check that the callers guarantee this. Only System.Collections.Generic and the graph namespace are needed now. A test should pin down the level count of a chain and of an unbalanced tree, and that the leaf test returns true only for nodes with no children.